Resolving a service with a runtime argument only works when the constructor parameter is declared as object. If a constructor takes a concrete type such as a string or a model class, the argument is never matched. Arguments should reach any parameter that can accept them.

Right now Resolve(Type, object) wraps the argument in a TypedParameter keyed on typeof(object). Autofac matches a TypedParameter by exact declared parameter type, so only a constructor parameter declared as object receives it. A constructor expecting, say, a string or a specific model class never gets the value. Autofac then tries to resolve that parameter from the container and probably fails or selects another constructor. Building the TypedParameter from param.GetType() would be too strict in the other direction, because a parameter declared as a base class or interface would still be missed, and it would throw on null.

Instead I'll use a ResolvedParameter with a predicate that checks pi.ParameterType.IsInstanceOfType(param) and a value function that returns param. Null is the awkward case. IsInstanceOfType returns false for null, so I keep the old behaviour there: a null argument only matches a parameter declared as object. That needs an Autofac.Core using. Tests should cover an exact-type parameter, an interface or base-class parameter, an object parameter, and null going only to object.